The method that builds mission states from node states uses misleading local names. The result list is called `mapBuildings` and the loop variable over each branch's nodes is called `monument`, although the code deals with generic node entries and mission states. I want these names to say what they hold, so readers stop thinking this code is specific to buildings or monuments. Behaviour must not change.

The method walks `states.NodeStatesByBranch`. For each branch it iterates `branch.Value`, increments `missionIndex` for every node before any filter runs, and builds a `MissionState` with two `NodePath`s from the branch key and the node key. It then drops the state if an earlier check fails, `excludeFunc` rejects the node value, or a later check fails, and collects the rest. The names `mapBuildings` and `monument` are probably left over from an older, narrower use. They say nothing about what the code does here: the list holds `MissionState` objects and each loop item is a key/value node entry. I rename them to `missionStates` and `nodeEntry`. Other files are getting the same treatment, for example `lastUnlockedLevel`, which is really the last completed level.

This is a rename only, so the counting order, the filter order and the return value stay as they are. The comment about FirstIndex skipping nodes still holds, because `missionIndex` is still incremented before the filters. There are no public signature changes, so callers are unaffected. Any existing test of this method should pass unchanged. A useful pin would check that with FirstIndex 3 the first two nodes are skipped and excluded nodes are left out.